The test harness's UI lookup and tree dump still report objects that are not actually on screen, for example pay buttons hidden by a group or controller. Tests can then find or click buttons a player could never see. Lookup and dump should reflect only what is really displayed, and the dump should label groups.

Today `First` and the tree dump skip a child only when its own `visible` flag is false. In FairyGUI that flag is just the object's own setting. A child hidden through its group's visibility, a controller gear, or an ancestor that is not displayed probably keeps `visible` true. So `Program.Find("n30")` can return a pay button that is not on screen. I will switch both walks to `onStage`, which should reflect whether the object is really displayed. I prefer that to walking group and parent visibility by hand, which would repeat the library's own logic. One edge case needs a look: `onStage` is also false when the root itself is not on the stage. The harness root probably is, but I should confirm.

The dump also labels `GGroup` as "object", because a group is neither a `GComponent` nor one of the other listed types. I will add a "group" case to `Kind` so the tree is clearer.

The hub tests should pin down two things. First, n30 and n33 cannot be found before the payment panel opens. Second, n22, n30 and n33 are all gone once n33 is clicked.